The voxel landscape behind the launcher scene should shade its blocks as if light falls on their top faces from above and on their bottom faces from below. That relies on each horizontal face carrying an up or down normal that matches its side of the box. Nothing guards this yet. If it is wrong, the ground looks shaded upside down.

VoxelLandscape.Build returns one flat float array. Each vertex is ten floats, with position first and then normal. Each box is 36 vertices, and the first box is a ground column. So the Y coordinate sits at index 1 of a vertex and the Y normal at index 4. Lighting probably goes wrong when the normals of the top and bottom faces are swapped or share one sign. A sign slip like that is easy to miss in the vertex table, so I want a test that checks the built buffer itself rather than the face table.

The test takes the first 360 floats and splits them into vertices. It finds the highest Y among them. It then counts vertices whose Y normal is +1 when they sit at that height and −1 otherwise. The count should be exactly 12: six top-face vertices facing up and six bottom-face vertices facing down. Side vertices should add nothing, including those at the top height, because their Y normal is zero. Exact float comparison is fine here, since unit normals are written as literals. The test depends on the first box being a full column with 36 vertices, which I need to confirm in the builder.